The CDMA pilot pollution theme and its synthetic-analysis module use their own ServiceType enum for 1X versus EVDO. The rest of the CDMA code, including the CDL query classes, uses the shared ServiceTypes enum from the model. The two copies have to be mapped by hand and can drift apart. The pilot pollution code should use the shared model enum throughout.

Today PilotPollutionModule keeps its service type in a ServiceType field that defaults to OneX. It parses the "ServiceType" config string with Enum.Parse against that type. PilotPollutionCalculator branches on ServiceType.OneX and ServiceType.EvDO, yet it already builds CdlQueryColumns and CdlQueryCondition with ServiceTypes.OneX. So two parallel enums meet inside one method. I'm switching every signature and field to ServiceTypes from RNOP.UIDS.CDMA.Model.Enums rather than writing a converter between the two. That covers the factory interface, its implementation, PilotPollutionVendorCalc.CreateInstance, the calculator and the module config that lists enum names. A converter would keep the duplication and add a mapping that could fall out of step.

Stored config matters. Values are parsed by name, so ServiceTypes must have members spelled exactly OneX and EvDO, or saved settings will fail to parse. I still need to check that. The module config needs the same change, because Enum.GetNames now returns the shared enum's names for the dropdown. PSMMSamplingPos also has to exist in the PilotPollution namespace, and stale usings that pointed at old homes should go. A test should check that "OneX" and "EvDO" config strings parse and pick the 1X and EVDO vendor calculators and query paths.